The master character's animation calls should follow the same conventions as the player's. The master's Spine animation names should be kept as plain strings, the same way the player's are, and the animation controller's looping option should be spelled the same for both characters. Right now the master's code uses its own spelling for that option. Once the shared convention is in place, this code stops compiling, which blocks the build. The walking loops, the idle talk/breath sequence and the special-move animations must behave exactly as they do today.

The master's controller drives its animations through `MasterAnimationController.Animate`. The walk to `Consts.MASTER_FIGHTING_POSITION` and back in both `AnimateSpecialStoneSkip` and `AnimateSpecialGoldMultiplier` plays `MasterAnimation.Walking` with the named argument `looped: true`. The idle routine builds a list of `ObvadorSingleAnimation` entries (talk in/loop/out, then `Breath` with a 3f duration). It plays that list with `looped:true` and uses `WaitAndDo(25f, animationLoop)` to schedule itself again. The master's animation names are now string fields mirroring `PlayerAnimation`, and the controller's looping parameter is called `loop`. Every named `looped:` argument therefore no longer binds to anything.

I keep the named-argument form and only change the name. I don't switch to positional arguments. `Animate` is also called as `Animate(anim, callback)`, as with `FingerTap` here, so a bare `true` in second position is less clear to read. It could also pick the wrong overload or fail to compile against the callback version. Naming `loop:` makes the intent explicit and ties each call to the right parameter. The anim values themselves (`MasterAnimation.Walking`, `TalkLoop2`, `Breath`) keep the same member names, so those references need no change.

Nothing about timing or ordering should shift. The `FlipX` pairs stay around the return walk, the gong and `afterAnimation` run at the same points, and so does the 25-second restart. Other call sites may still pass `looped:`, for example the player controller or other scripts using the shared controller, and those still need a look. A check should confirm three things. The master loops `Walking` for the whole move in both specials. The idle sequence repeats. The non-looping `FingerTap` still fires its completion callback.